Cross-section models give no way to ask a shape for its governing wall or plate thicknesses, or whether it counts as a bar or a section. Material strength lookups that depend on thickness and shape category need both. A rectangular pipe should report both wall thicknesses and be classed as a section.

Right now RectangularPipeCrossSection holds totalHeight, totalWidth, horizontalWallThickness and verticalWallThickness as non-nullable value_with_units, while outer_radius and inner_radius are already nullable. Nothing on the model says which dimensions control material properties. Material data is usually tabulated by thickness range and by product form. So the base CrossSectionModel probably needs abstract or virtual getThicknesses and getCategory, and every concrete shape has to override them. The sibling shapes get the same treatment: solids report as bars, open and hollow shapes as sections. I'm also making the dimension fields nullable so they match the radii and the other classes, and so an unset dimension can be told apart from a default struct value.

For the pipe, the governing thicknesses are the two wall thicknesses, in horizontal-then-vertical order, converted through the base si helper. Whoever calls this probably takes the maximum. I still need to check how si treats a null argument: it should fail clearly or be handled, not quietly return zero. Tests should pin down the order and SI conversion of the returned array and that the category is sections. Callers that read these fields directly need a look, since the fields are now nullable.